The byte buffer type used across the cloud storage clients exposes single-letter methods (l, b, I, r, T, J, n). Call sites such as content getters, setters and upload code are hard to read and easy to misuse. The buffer's operations should carry descriptive names, and every caller should use them.

Today this client resets contentBuffer with l(), returns its bytes with b(), loads a new array with I(value), and in the location-based send path passes b() and r() as the data and length to WriteBytesAsync. Nothing at these call sites says what each letter means. Other clients use the same buffer and the same letters for reset, get, load, length, the raw backing array (T), append (J) and dropping bytes from the front (n). So renaming the buffer's methods means updating every caller in one pass: here, the blob, file-share, search, buffered-data, chunked-upload and crypto/hash code.

I am keeping the work a pure rename. Each call maps one to one: l to Reset, b to GetBytes, I to Load, r to GetLength, T to GetBuffer, J to Append, n to RemoveStart. Wrapping the old names in extension methods would leave the confusing names alive. One point needs care. The hashing code uses T() with r() as the length, which suggests T returns a backing array that may be longer than the content. GetBuffer must stay distinct from GetBytes so hashes don't change. The signer's n(count) is a different type and must not be touched. Existing upload, hash and encrypt/decrypt tests should pass unchanged, and the project must still build.